The code for the Pain chamber and Nagato's cast pose is hard to read because of two poor names. One private detail builder has a numbered, version-style name that says nothing about what it builds. A local helper that rotates bones is called with a single letter. Please give both descriptive names so a reader can tell what each call does. Keep the behaviour exactly as it is: same geometry, same materials, same bone rotations in the same order. This is part of a wider naming cleanup that also touches the Chibaku code.

Today the chamber build checks a Detail flag and calls Detail07(iron2, woodDark, ironMat) inside a try/catch. If that call throws, the catch logs a "PAIN_CHAMBER detail07" warning. The method itself builds the drum ribs, the iron fittings on each leg and the slack cables, using a rail material made with Lit. Its name reads like a revision number and tells the reader nothing. In the pose code there is a local function W(string bone, Vector3 axis, float deg). It rotates a bone about a world-space axis on top of its current pose and ignores bones that are missing. It is called many times: for spine, spine1, neck and head, for the folded arms when there is no clip, and for the neck and head easing when there is one. A line full of W(...) calls is cryptic.

I'll rename Detail07 to AddDetail, since it adds the decorative detail, and W to Turn, since each call turns a bone. I considered a fuller name such as RotateWorld. Turn is enough, because the comment above the function already explains the world-space axis and the composition. A short verb also keeps the packed single-line arm calls readable. I'm leaving the parameter names (ironDark, iron, cable) alone, even though the call site passes iron2, woodDark and ironMat in that order. Reconciling those names belongs in a separate change.

Both identifiers are private. Detail07 is a private method and W is a local function, so nothing outside this class can refer to them. Still, I'll search the project for any other caller or any reflection that uses the string name before renaming. I'll leave the "detail07" text in the warning message unchanged. Someone may be grepping logs for it, and changing it is not needed for readability. The order of the Turn calls has to stay exactly the same, because the rotations compose. That includes the repeated l upperarm and r upperarm turns about fwd and then right, and the second pass on neck and head in the clip branch. The same cleanup renames the v8 and Build*8 names in the satellite code and replaces the 2.7 literal with ChibakuSatellite.SettleTime, but none of that touches this file's logic.

Nothing here should change behaviour. A useful check is that the project compiles and that, with a fixed Time.time and seal value, the chamber and the posed bone rotations match what they were before. A snapshot of the bone rotations across a cast, taken with and without the clip, would confirm it.